Several non-persistent list controllers have an ObjectsGetting handler named NPMemsourceVendorListController_ObjectsGetting, even though they serve ProzSoftware, ProzLanguage, ProzCountry, MemsourceSubDomain and other types. This looks like copy-paste that was never cleaned up. It misleads anyone reading the code, debugging, or searching for the vendor handler. Each handler should be named after its own controller.

In this controller, OnActivated checks whether ObjectSpace is a NonPersistentObjectSpace. If so, it subscribes NPMemsourceVendorListController_ObjectsGetting to ObjectsGetting. That handler answers only when e.ObjectType is ProzSoftware, and OnDeactivated unsubscribes the same method. The behaviour is fine, but the name refers to a Memsource vendor controller, which this class is not. The same name was copied into the Proz language, country, discipline and service controllers and the Memsource subdomain and analysis import controllers. A search for the vendor handler returns all of them, and a stack trace naming it suggests the wrong class. I rename the method to NPProzSoftwareListController_ObjectsGetting and update the subscription and the unsubscription together. If the two event lines referred to different names, the build would fail or the handler would stay attached after deactivation.

The method is private, so nothing outside the class should refer to it. I apply the same pattern to each sibling controller so the fix is consistent, and I still need to check any remaining files that carry the old name. A lambda would hide the name and make unsubscribing awkward, so a clearly named method is better. Behaviour does not change. A test only needs to confirm that the ProzSoftware list still loads and that the handler is detached on deactivation.